The Controls file that uses the chart, dialog and Telerik input namespaces still lists imports it has no use for. Among them are several AlsaRix namespaces and a `Bracket` alias, and some of these probably no longer resolve now that shared utilities and models live under `Common.*`. The file should build cleanly and import only what it uses.

The file currently imports `IxreTo.AlsaRix.Common`, `Engine`, `IndicatorConfig`, `Resource` and `Model`, plus `IxreTo.Util` and `Zendalin.QuantBox.Util.FutureInfoUtils`, and it aliases `Bracket` to `IxreTo.AlsaRix.IndicatorConfig.Bracket`. Related files are moving from `IxreTo.Common.Util` to `Common.Util` and from the old Json `Rootobject` to `Common.Model.ServerModel`. So some of these namespaces probably disappear or stop mattering. A stale using that points at a missing namespace is a compile error, and the rest is just noise. I'll keep `IxreTo.Chart`, `IxreTo.AlsaRix.Dialog`, the Telerik input namespace, `System.Windows`, `System.Windows.Controls` and the existing aliases for CheckBox, Popup, TelerikChartDataPoint and MessageBox.

Dropping the `Bracket` alias is only correct if nothing in the file still names `Bracket`. The same goes for types from the other removed namespaces, such as any helper from FutureInfoUtils. I need to search the file for those before removing anything. There is no behaviour to test. The check is that the project compiles with no unresolved-type errors and no ambiguity between `Common.Util` and leftover `IxreTo` namespaces.